The dashboard client code no longer builds cleanly, or binds to the wrong type, because the bare names `Dashboard` and `DashboardTile` in the `Renrenex.Components.Dashboards` namespace and its `Tiles` sub-namespace clash with another type of the same name. The client service, the view model and the built-in tiles should all clearly refer to the shared dashboard and tile models. Their behaviour and public shape should stay as they are. Fetching, creating, updating and deleting dashboards, loading tiles, and rendering tiles such as the quality-control, calendar, associate, activities and remote-app tiles must keep working.

`DashboardClientService` sits in `Renrenex.Components.Dashboards`. It has a `using Renrenex.Components.Dashboards.Shared;` and uses the bare names `Dashboard` and `DashboardTile` throughout: as the generic argument to `InteractiveTableClientService`, in the JSON deserialisation calls for `api/dashboard` and `api/dashboard/gettiles/{id}`, and in the signatures of `Get`, `GetTiles`, `Update`, `Create` and `Delete`. `DashboardViewModel` and the tile classes in `Renrenex.Components.Dashboards.Tiles` do the same. They derive from `DashboardTileBase<DashboardTile>` and cast `Tile` to `DashboardTile`.

The trouble is how C# resolves simple names. The compiler searches the enclosing namespaces before it looks at using directives. So a `Dashboard` or `DashboardTile` declared directly in `Renrenex.Components.Dashboards` takes precedence over the imported shared model, or the reference becomes ambiguous. That other type is probably a Razor component with the same name, but I still need to confirm which one it is. When it wins, the service would deserialise into a component type and the tiles would inherit from the wrong base argument. That either fails to compile or breaks the generic constraints.

I could rename the clashing type. That would ripple into markup and routing that I don't want to touch here. I could add a using alias per file. That hides the model's real origin and would have to be repeated everywhere. I could write out the full `Renrenex.Components.Dashboards.Shared` path. That works but is noisy. Instead I'll qualify the name as `Shared.Dashboard` and `Shared.DashboardTile`. From inside `Renrenex.Components.Dashboards`, and from `.Tiles`, `Shared` resolves outward to `Renrenex.Components.Dashboards.Shared` before it could reach `Renrenex.Shared`. The short prefix is therefore unambiguous as long as no `Shared` namespace or type appears in `Tiles`, and I should check that. In `PhoneListTile` I can go the other way: add the using for the shared namespace and shorten `DialogBox`, because nothing there collides with it.

This is purely a name-resolution fix. The endpoints, the `m_Options` serializer settings, the error logging, and the back-reference loops that set `x.Dashboard` on each tile all stay as they are. Every spot in these files has to move together. That includes the `Dashboards` list and `ActiveDashboard` in the view model, `m_ActiveDashboard`, `DraggingTile`, `NewDashboard`, `Clone`, `DeleteTile`, `DragFromGallaryStarted`, and the cast in `AddTile`. Any place I miss will still bind to the other type. The remote-app tile's `.rdp` download attributes cast `Tile` for its `Name`, so they need the qualified name too. I also need to check the generated render code for `PeopleTile`. It still calls the `CreateInteractiveTable` helper, which may need to become explicit `OpenComponent`/`AddComponentParameter` calls against `InteractiveTable<Associate>`, keeping the same sequence numbers and parameters.

Passing the build is the first check, with no ambiguity errors and every tile still deriving from `DashboardTileBase<Shared.DashboardTile>`. Beyond that, a test should pin down that `Get()` returns shared `Dashboard` instances with each tile's `Dashboard` pointing back at its parent. It should also confirm that the `InteractiveTableClientService<Shared.Dashboard>` base still works for the service, and that the tile gallery still discovers and renders each `TileGalleryItem`.